The Archer class no longer builds its player states. Its state setup passes named arguments such as animationName, moveDirectionMethod, moveSpeedGetter and runAnimationName, but the state constructors now use different parameter names, and some parameters no longer exist. The Archer should configure every state as before: idle, walking, dash, bow attack, damage, death, aim, auto-bow, power shot, queue ultimate and shotgun ultimate. Each state should keep the same animation names, audio, speeds, timings and callbacks. The Archer must compile and behave as before so it stays playable alongside the other characters.

Archer.ConfigureStates builds each state with named arguments, lined up in columns. The names it uses are animationName, runAnimationName, idleAnimationName, moveSpeedGetter, moveDirectionMethod, sound, moveAnimationName, moveAudioData, audioStepGetter, isCanApplyForce, actionSuccess, forceDashState, durationDashState, DashAudioData, arrowPool, pool, isCanChangeState, the getPerfect/getMaxCharge getters, damageSound, waitDuration and powerShotAudioData. The Axeman and enemy setups are now being adjusted to pass animation ids positionally and to drop arguments like isThereJumpFrame. So the state signatures have probably been reworked, and Archer's named arguments no longer bind. With named arguments, that is a compile error, not a silent mismatch.

The cause is a mismatch between call sites and parameter names, not a logic problem. I could switch Archer to positional arguments the way Axeman does. I would rather keep the named style and rename each label to what the constructors now expect: target, audioClips and id for idle; fmodAudioData, audioStep and id for movement; direction, isPreviousStateCharging, resetCharge, force, duration, id and fmodAudioData for dash; arrowFactory or arrowPool, speed, isAbleToShoot, perfectTimingDuration, maxChargeDamageMultiplier, perfectMultiplier, id, movementAnimationId and idleAnimationId for the shooting states; chargeSound for power shot. Named arguments make the many similar lambdas and strings easy to check in this file, and a renamed parameter is caught at compile time instead of quietly shifting an argument into the wrong slot. I'll check each new name against the actual constructor before relying on it.

Some arguments go away instead of being renamed. Idle drops moveAnimationName, movement drops idleAnimationName, and dash drops runAnimationName. All three were passed as null, so removing them loses nothing. DamageState now appears to take a separate voice clip before the duration, since Axeman passes null there. Archer has no voice clip, so I pass voiceAudioData as null explicitly. I still need to check that DamageState handles a null voice clip without throwing when it plays.

Values must not change. Every animation string stays the same: "Idle", "Walking", "Dash", "Attack", "AimWalking", "AimIdle", "Damage", "Death", "Aim", "AutoBowShoot", "PowerShot", "QueueUltimate" and "ShotgunBowShoot". The FMOD event paths, forceDashState, durationDashState, durationDamageState, the speed formula and the ShootData getters all keep their current values. The dash callbacks also keep their bodies: the fallback to LastDirection when Movement is zero, the previous-state check for Prepare, Shoot or Return, and the WeaponView/BowView reset. One thing needs care. The bow attack's max-charge getter reads maxChargeDamageMultiplier, so under the new label the value and the parameter name line up. The AutoBowState assignment appears twice in this method, and both copies need the same renaming or the second one still fails to compile. The ShootState block seems to compile already; I'll confirm that.

Other files may have the same break. The Axeman and enemy setups are being updated too. Any other character that configures these states with the old names probably needs the same treatment, so I'll search the project for the old parameter labels.

The first check is that the project compiles. After that, a play-mode or edit-mode test should configure an Archer and assert several things. Each state should report the expected animation id. Aim-style states should expose "AimWalking" and "AimIdle" as their movement and idle ids. The dash direction should fall back to the last direction when there is no input. Entering DamageState with no voice clip should complete without error. It is also worth checking by hand that the bow's perfect-timing window and damage multipliers still come from ShootData as before.